The echo code is hard to read because of several short or misleading names. EchoAttributes keeps the spawned echo in a field called "eccho", which is easy to confuse with the "echo" prefab. AlertManager has a static "name" that shadows Unity's object name. Pause and Options use cryptic "op" and "pa" flags. Readers mistake one thing for another. Rename these so each says what it holds, with no change in behaviour.

In EchoAttributes.Spawn, the instance returned by Instantiate goes into a field named eccho, while the prefab is echo. The two names differ by one letter, so it is easy to read one as the other when setting its layer, turning off the SphereCollider, or fetching SpawnEcho to set speed and range. I want to rename the field to spawnedEcho and update each use inside Spawn. The field is private and has no access modifier, so nothing outside the class should refer to it. I am keeping it as a field and not making it a local, because other code in the class may still read it. That needs a check.

The same cleanup covers the other cryptic names. AlertManager.name is a static string that hides the inherited name property, so I am renaming it to nearestEnemy. That means changing the check in AIMovement and the asserts in EnemyTests. Pause.op becomes optionsSelected and Options.pa becomes returnedToPause, with their comments updated to match. Behaviour should stay the same. The existing alert test, which checks that the nearest enemy is set correctly and that the alert fires once, should still pass once it uses the new name.